Two gaps make this image interface awkward to use from managed code. First, CopyFrom only accepts the concrete CDRImage type. A caller holding the source image through one of the interfaces has to cast it before the call compiles, even though the server only ever receives an interface pointer. Second, the photometric representation can only be read or set through ICDRImage3, so code written against this interface has to cast to get at it. Any image reference should be accepted by CopyFrom, and Photometric should be usable directly from this interface.

Today CopyFrom in this interface types pImage as CDRImage and marshals it with UnmanagedType.Interface. That marshalling means only the interface pointer crosses to the server. The CDRImage parameter type adds nothing at runtime, but it rejects references typed as ICDRImage2 or ICDRImage3 at compile time. Photometric is the same story: ICDRImage3 declares it with DispId 2217 and this interface has no such member. I am widening pImage to object and keeping the Interface marshalling. The same signature change has to go into every other CopyFrom declaration, in the other interfaces and in the class, or the class will no longer implement them. For null, the comment in the other file already says a null pointer is sent. A managed object that is not a COM object will probably only fail at call time, which is the price of dropping the static type.

For Photometric, the obvious move is to put it next to the related pixel and LUT members. I am declaring it last, after GetBlueLUT, instead. Each member's slot in an InternalCall interface comes from its declaration order, so inserting it anywhere earlier would shift every later slot and break existing calls. It keeps DispId 2217 and gets the same get/set shape as in ICDRImage3. Whether the native interface really puts it in that last slot still needs checking against the type library.

A test should pass an ICDRImage3-typed reference to CopyFrom and confirm the server copies the data. It should round-trip Photometric through this interface. It should also call the existing members, GetBlueLUT included, to show their slots did not move.